When the data importer scans a gate signal for production cycles, every cycle row it produces has PC_TOGGLE_MODE set to the same value as PC_UNIT. The configured toggle mode is lost. A gate set to start cycles when the signal drops to 0 comes out looking like it uses the other mode. Each cycle row should record the toggle mode it was analyzed with, so later steps and reports read the right setting.

In analyzeProductionCycles, each cycle comes back as a cycleData array, and its fields are copied into a new row of dbCycles by index. The assignments step through position, gate signal id and unit at indices 8, 9 and 10. Then PC_TOGGLE_MODE is also read from cycleData[10], so it just repeats the unit. It looks like a copy-paste slip. The toggle mode probably sits at index 11, the slot right after the unit. I still need to check where cycleData is built to confirm that ordering before I change the index. The fix is that one index, and no other mapping needs to change.

The bug only shows when unit and toggle mode differ. That is why it would go unnoticed with unit 0 and toggle mode 0.

The test needs exactly the mismatched case. I'll pool three samples for signal 196621: 0 at 08:00, 0 at 08:30, and 1 at 09:00. I'll set dbUnitId to 0 and dbToggleMode to 1, which means a cycle starts when the gate drops to 0. I'll give dbCycles every PC_ column, run analyzeProductionCycles through reflection, and delete the temp file afterwards. Then I'll assert there is a single cycle starting at 08:00, with PC_UNIT 0 and PC_TOGGLE_MODE 1. Under the current code, PC_TOGGLE_MODE would come out as 0 and the test fails. Checking the start time as well confirms the toggle mode actually drove the detection and was not just passed through.